When staff is changed during a session with Shift+F1, opening the customer extraction list puts the main window back on the staff from the initial settings. This happens whether the list is opened with F11 and closed with F1, or opened with F12. Whoever is at the till is then silently recorded as someone else. Using the list in any of these ways should leave the staff the user switched to in place.

The customer list's Load reads the initial settings again and writes the staff, and probably the staff level, into the same globals the main program uses. So after a Shift+F1 change, one trip into the list overwrites what the user chose. The list does need those values for its own work. I don't want to stop it reading them, and I don't want to save and restore the main values around every call. A cleaner fix is to give the list its own copies of the staff and staff level inside its own namespace. Its Load can then refresh those and leave the caller's values alone. Because the names would match, I need to check which variable each unqualified reference binds to, in the list code and in the tests.

For the test, I'll extend the existing staff/settings/close-keys test rather than start a new one. That test already goes through the real Shift+F1 path with a password, so the staff is genuinely changed before the list opens. After the settings part, I'll add a customer, press F11 on the main form, answer the list dialog with F1, then press F12. At the end I'll assert that the main staff is still the one changed to, which is 1.

F12 shows the list instance, and the main window later closes under it. The finally block already rebuilds the shared forms for later tests, so I'll rebuild the list's input form there too. Otherwise the next test would inherit an instance tied to a closed window.